When a finished file is moved from its part file to its final name, its entry in the saved partial pieces is dropped only after the move, on each outcome separately. Any saved state taken in between could list pieces for a part file that no longer exists. The entry should always be gone before the move.

Right now, finishing a file moves PartPath(t, f) to the final name inside a try. On failure, the catch removes f.index from l.Done, takes f.size back off t.receivedBytes, calls CantSave and returns. On success, the code adds f.index to t.filesDone and only then removes it from l.Done. Both paths drop the entry, but only after the move has been attempted. If the partial-pieces record is saved or read between the move and the removal, which is probably possible, it would still claim pieces whose part file has already been renamed away. Resume would then trust data that is gone.

I'll make one unconditional l.Done.Remove(f.index) before the try, with a single comment covering both outcomes. The catch keeps only the receivedBytes rollback and CantSave, and the success path keeps filesDone.Add. The failure path works as before: with its entry gone, Resume fetches the file again. A test should check that l.Done no longer holds the index after both a successful move and a failed one, and that receivedBytes is reduced only on failure.